Log output from our SQLite migration processor and migration runner currently flows through FluentMigrator's legacy logger provider. We want migration logging to keep reaching the announcer the runner and processor are given, without depending on that legacy provider.

Today the `MreSQLiteProcessor` constructor builds a `Logger<SQLiteProcessor>` from a `LoggerFactory` over `LegacyFluentMigratorLoggerProvider(announcer)`. The runner's service setup registers the same legacy provider through `AddLogging`, passing `runnerContext.Announcer`. We probably want off the legacy provider because of its "legacy" status in the library. Both places have to move together. Otherwise the processor and the runner would report through different paths, and one of them would still depend on the old type.

Rather than suppress warnings and keep the legacy type, I'll write a small `ILoggerProvider` of our own in the migrations namespace. It holds the `IAnnouncer` and returns an `AnnouncerFluentMigratorLogger` for every category. That keeps the announcer as the single sink. The provider doesn't own the announcer, so `Dispose` does nothing. The runner-side file will need a using for the migrations namespace. Other call sites of the legacy provider in the project still need a look.

A test should plug in a capturing announcer and confirm two things. First, messages from the processor, such as SQL or preview output, arrive at it. Second, messages from the runner during a migration also arrive.